When a query compares a field with ME, the generated CAML always uses Eq, whatever operator was written. So "Owner <> ME" matches items owned by the current user, the reverse of what was asked. ME conditions should use the operator the user wrote.

Today the ME branch has a fixed Eq wrapper around the FieldRef and the UserID value. The existing comment says this applies to Contains and BeginsWith too. That means any operator is silently dropped, so negations and orderings against the current user turn into equality. The general path below it already relies on expr.OptType enum names such as Eq, Neq and Leq matching the CAML element names. I can build the ME element's opening and closing tags from expr.OptType.ToString() in the same way. That is smaller and more consistent than a per-operator switch just for ME. The Integer value type and the UserID element stay as they are.

A second builder elsewhere has an ME branch with the same fixed Eq. It needs the same change, or the two would disagree. A test should check that "Owner <> ME" produces Neq and that "Owner = me" still produces Eq. The old Contains-ME expectation has to go. Contains against an integer user id may not mean anything useful in CAML, so that case probably deserves a look.